When the hovercraft strikes something on the track, nothing comes off it. The craft never loses voxels to an impact, never drops hard points through impacts, and a run cannot end that way. The impact handling looks for the craft's voxels around the point of impact, but it looks in the wrong place whenever the craft sits under a transformed parent. Impacts with obstacles should knock the nearby voxels loose into the debris root, raise WeaponLost for lost hard points, and end the run once no voxel is left.

In HoverCraftCollisionHandling, the two GetGameObjectPosition nodes (210 and 277) read their positions with Space.Self. The doc comments on them say so: the result is in the parent's local coordinates. Node 210's position serves as the impact point, and the overlap sphere (node 94) searches around it for the craft's voxels. An overlap sphere is a world-space physics query. So as soon as the object has a parent with any translation or rotation, the sphere is centred somewhere else and finds no voxels. That explains why impacts knock nothing off.

The fix is to switch 210 to Space.World. Node 277 is compared against 210's result, and its comment already requires both reads to use the same space, so it has to switch to World as well. The other choice would be to keep both reads local and convert the point into world space before the query. That adds a node and still depends on knowing which parent applies. Reading world positions directly is simpler and matches what the physics query expects. I'll update both doc comments to say world space and explain why.

Other pieces are probably needed too. The craft's voxels need to be on layer 9, where the query looks; the menu scene sets VoxelLayerWorld to 1, which is a single-layer mask for layer 0, and it should be 1 << 9. Each collision group needs its BoundsIterator and PhysicsIterator wired up. The pooled traffic cars should wait away from the track so they don't cause impacts before they are spawned.

A test should check two things. Ramming cars leaves the debris root empty. A barrier on the track's layer triggers HandleImpact, sends voxels into the debris root, and raises WeaponLost before GameOver, with no exceptions.